In the cup frame's rankings, every track after the first in a series shows the wrong users. Their user list is read from where the previous track's list stopped, not from its first entry. Each track should list its own users from the top, numbered from 1.

Two places build UserRanking entries. Each has an outer loop over jSong["series"][serieId][trackCounter] and an inner loop that walks that track's "users" array using userCounter. Nothing sets userCounter back to zero between tracks. The existing comment even says so: positions keep counting across tracks. So on track two the inner loop starts at whatever index ended track one. If that track has fewer users, the index is already past its end and the loop skips the track; if it has more, the loop drops its first entries. Since positions are numbered from that same counter, they also come out wrong.

The fix is to reset userCounter to 0 at the start of each outer iteration, in both loops. A single reset before the first outer loop would not be enough: it still lets the count carry from one track to the next, and the second loop has the same pattern. I'll also reword the comment so it describes the new behaviour. I should still check how position is derived from userCounter, whether it is userCounter + 1 or something else, so that numbering really starts at 1 for each track.

A test should build a series with two tracks of different user counts, including a second track that is shorter. It should check that every user of each track appears and that positions restart at 1.